The UI tests turn an image pixel into a point on a window's image panel through a private helper in one test file. That helper only works at zoom Ratio 1, and it aims at the pixel's corner rather than its centre, so tests on zoomed windows would click or sample the wrong pixel. Several test files also repeat the same teardown that marks image windows saved and closes the main window. Some copies fail when a child window has no image. I want one shared pixel-to-panel mapping that works at any zoom, and one shared teardown that works for every window.

The private `OnPanel` in this file reads the hidden `X` and `Y` properties of `IForm` by reflection. It gets them by filtering `GetProperties(NonPublic | Instance)` down to a single name, then returns `p.X - X`, `p.Y - Y`. Its own summary says it is only valid "of a window at Ratio 1": it never multiplies by `form.Ratio`, and it lands on the top-left corner of the image pixel. The mouse helper and the screen-capture lambda that samples pixel (200, 138) both go through it. At another zoom they would hit a different pixel, and at the corner a rounding step could tip them into the neighbour. Other test files will probably want the same mapping, so it belongs next to `Raise` and `Menu` in `TestSupport`.

The shared version takes `X` and `Y` directly with `GetProperty(name, Hidden)`. It adds 0.5 to aim at the pixel centre, scales by `form.Ratio`, and casts to int. I'm assuming `X`/`Y` are in image pixels and `Ratio` is panel pixels per image pixel; that fits the comment that `X` is negative while the image is narrower than the panel, but I should check it. At Ratio 1 the cast drops the added half, so for points inside the panel the result is the old point, and the existing mouse and colour-sampling tests should still hit the pixels they expect. The local `OnPanel` goes away and its callers switch to `TestSupport.OnPanel`.

The `finally` blocks that clear `Image.Changed` and close `main` are copied in many files. Only one of them skips windows whose `Image` is null. The others would throw a NullReferenceException in teardown and hide the real test failure. A single `TestSupport.Close(main)` carries that null check, and every copy, here and elsewhere, becomes one line. A useful pin would be a mouse test on a window at a Ratio other than 1 that confirms the event lands on the intended image pixel.